The service methods that call the remote API (languages, products, packs, channels, add-ons, networks, à la carte, FTA, search and subscription lookups) are declared async, yet each one blocks a thread on the HTTP request before it goes on to await the response body. Under load this ties up threads for the length of every network call, and it can deadlock when the caller has a synchronization context. These methods should wait on their requests without blocking, so calls stay responsive. The subscription-details lookup is the exception: its callers block on it, and it must keep working for them.

Every method in this service follows the same shape. It builds a base address, sometimes a FormUrlEncodedContent from key/value pairs, opens a new HttpClient in a using block, and calls GetAsync or PostAsync with an endpoint name such as "getlanguage", "getPackdetail" or "Get_FTA_Alacarte". It reads the result with .Result, then awaits ReadAsStringAsync and fills a LogDto with StartDateTime and the rest of the timing details. The methods already contain an await, so they are async, but the part that takes the longest, the network round trip, runs synchronously and holds the calling thread.

Blocking on .Result inside an async method is the wrong mix. It holds a thread for the whole request. If the method runs under a synchronization context, it also risks the usual sync-over-async deadlock, because HttpClient's internal continuations may need that context. The method is asynchronous in name only, and callers that await it gain nothing.

For most of the methods the fix is simply to await the GetAsync or PostAsync call. The rest of each body can stay the same. The response variable still holds an HttpResponseMessage, ReadAsStringAsync is still awaited, and the logging code still reads the same values. The inactive-subscription method declares response and responseData before the using block and assigns them inside it. It gets the same treatment, with the assignment becoming an awaited one.

I could add ConfigureAwait(false) everywhere, or push async up through the callers. But the methods already await the body read with the default context capture, and I don't want to change the threading behaviour of the code that runs after the request in this step. Rewriting callers is a larger change that I can't safely scope from this file alone.

The one place I leave alone is the Get_Subscription_details method. Its callers wait on it with .Result on the UI thread. If I await the PostAsync there, the continuation would try to resume on that UI thread, which is blocked waiting for the method, and the two would deadlock. Keeping .Result on the request keeps that path working. The await on ReadAsStringAsync that follows probably finishes synchronously, because the default completion option buffers the content before PostAsync returns, so it likely never needs the blocked thread. That is an inference I should check rather than rely on. I'll leave a comment at that call explaining why it differs, so nobody "fixes" it into a deadlock. Longer term, those callers still need a look so this method can be made consistent.

Testing should pin a few things down. Each converted method should still return the same parsed data and log entries for a given response, which a fake HttpMessageHandler can check if the client can be injected; the current new HttpClient inside each method may make that hard. A test that runs each converted method under a single-threaded synchronization context and awaits it should complete without hanging. For Get_Subscription_details, a test that calls .Result from inside such a context should also complete, guarding the exception I'm keeping.